The battle-record list misbehaves for a record that does not include me, for example one I view as a room owner. The first row is left empty, and with six players the last one does not fit at all. Rows are also reused, so a small record shown after a bigger one keeps the extra players' rows and their winner/loser badges. A four-player record also gets the tall background. Every record should list exactly its own players, putting me first only when I played. Badges should mark only that record's winner and loser, and the detail view it opens should line up the same way.

Right now `SetCombatItemData` starts `isSelfShow` at false. Until it meets the local player's entry, it writes each player to slot i+1 so that slot 0 is kept for "me". Once it sees me, it writes to slot i. The badge pass later in the method uses the same rule and resets `isSelfShow` to false before it runs. `OnClick` builds the detail copy from the labels with `isMine`, which also starts false. All three assume I am in the record. When I am not, nothing ever switches to the i path. Slot 0 stays blank and every player moves down one slot, so the sixth player indexes past the six-slot arrays.

The fix is to decide up front whether I am present. For the row and badge passes I check `_itemData.uids` for `Desk.Me.Uid` and start `isSelfShow` at `!hasSelf` in both places. When I am missing, every player then goes to slot i, and the existing switch-on-sight logic runs unchanged when I am there. The detail copy already matches me by nick against the labels, so there I start `isMine` as true when no `nickLabels` entry has `Desk.Me.Nick`. I keep each pass on the key it already uses rather than rewriting the matching. I could instead clamp the index or skip the overflow, but that still leaves an empty first row and pushes everyone down one, so deciding the offset before the loop is the honest fix.

The leftovers come from `Clear`. It empties the labels but leaves `objItems` active. Badges are hidden by source index i inside the loop but shown by display index, so a badge on a reused row can survive. `Clear` should hide every row object and every `spAchievement`. The per-row hide in the loop then just becomes redundant. The background test `playerNum < 4` sends four-player records to the tall 442 background. It should be `<= 4`, with only 5 or 6 getting the tall one. The list's "Half"/"Full" naming probably needs the same bound so row heights stay consistent. The details screen has its own "me first" shift with the same problem, and it needs the same up-front check.

Things I leave alone include the max/min starting at 0, so an all-zero or all-negative record marks no winner, and the nick-based matching in the detail copy.

A test should reuse one item across cases and read all six display rows, not just `playerNum`. It should assert the badge sprite per row and show hidden rows distinctly. It should also check the first row's name: mine when I am present, and the first player otherwise. The cases to cover are a six-player record without me after a smaller one, a two-player record after a four-player one, and the four-player case.